Lua scripts cannot be reliably hooked up as callbacks for several native delegate types. The affected delegates are the GResManager load-complete callbacks (all assets, prefab, sprite, atlas sprites, Texture2D, AnimationClip, ScriptableObject, Mesh, Material, AudioClip, Font), NavMesh.OnNavMeshPreUpdate, TexturePackerManager.OnAssetPackCompleteDelegate and Gear.GClickLogManager.OnCompleteDelegate. Passing a plain Lua function, or a function together with its owning table, should produce a working delegate. When the native side fires it, the Lua side should receive the right arguments in the right order. Without this, gameplay and UI scripts cannot react to asset loads or these engine events.

This section of DelegateFactory currently ends with a run of Push helpers that forward to ToLua.Push(L, o). It does not yet hold the LuaDelegate subclasses that bridge a LuaFunction to the resource-manager and engine delegates listed in the task. The factory entries for these delegate types probably expect such wrappers to exist, and I still need to confirm that against the registration code. If they are missing, a Lua function cannot be turned into the native delegate. The sibling DelegateFactory partial files are getting the same kind of wrapper for their own delegates (Playables, UI layout, DOTween getters and setters, GWebManager, VideoPlayer), so I am following the shape already in use there.

Every wrapper gets two constructors, one taking only the LuaFunction and one taking the function plus a LuaTable self. Each also gets a Call method and a CallWithSelf method. Call brackets the work with BeginPCall and EndPCall, pushes the argument and runs PCall. CallWithSelf pushes this.self before the argument, so a Lua method defined with colon syntax sees its table as the first parameter. The two delegates with no arguments, NavMesh.OnNavMeshPreUpdate and GClickLogManager.OnCompleteDelegate, can use func.Call() for the plain case. CallWithSelf still needs the explicit BeginPCall/Push/PCall/EndPCall sequence, because self has to be placed on the stack.

GResManager.OnLoadAllAssetCompleteDelegate is a special case. Its wrapper class is declared partial, and the constructors and plain Call probably already live in another part of the partial class. I only add a CallWithSelf that takes UnityEngine.Object[] in that part. I cast the argument to Array before pushing it so that overload resolution picks the array push path rather than treating the array as one opaque object; I should check that overload when I make the change. AtlasInfo and the parameter types of the other wrappers need different handling. The UnityEngine types (GameObject, Sprite, Texture2D, AnimationClip, ScriptableObject, Mesh, Material, AudioClip, Font) go through the typed Push overloads. AtlasInfo is probably a plain class, so I use PushObject, the same way GBaseLoader and PointerEventData are handled in the sibling files. TexturePackerManager's callback takes a string, which goes through the string Push.

I considered a single generic wrapper keyed on the parameter type. The existing code sticks to one sealed class per delegate with strongly typed Call signatures, though. That lets the factory bind Call or CallWithSelf directly as a method group of the exact delegate type, with no boxing and no reflection. Mixing in a different pattern here would make this file inconsistent with everything around it.

There are several edge cases to keep in mind. A null asset, such as a failed load, should still reach Lua as nil rather than throw before PCall; the typed Push overloads probably handle null, but I should verify. EndPCall must always follow PCall so the Lua stack stays balanced. The order in CallWithSelf matters, since pushing the argument before self would silently swap parameters in Lua.

A test should bind each delegate type twice, once from a bare Lua function and once from a function with a table. It should fire the delegate and assert that Lua receives the expected value, with self first in the table case. It should also check that the all-assets callback arrives in Lua as an array, that AtlasInfo arrives as a usable userdata, that a null argument arrives as nil, and that the two parameterless delegates invoke the function exactly once.